When the home tiles are rebuilt, the custom-effect preview and the Razer/Chroma sync keep running even when the applied LED mode is a different one. Rebuilding home should stop the editor previews, but leave running whichever one drives the applied mode's output.

Right now LoadLedChannelInfoHome calls StopPatternAnimation and StopHomeAnimation, then rebuilds the eight-entry tile groups for groups 1 and 2. It never touches the custom animation or the Razer sync. A custom preview started in the editor, or a Chroma sync, therefore probably keeps running under the home animation after the user returns home. That happens even when LedMode says something else is applied.

I can't just call StopCustomAnimation and StopRazerSync unconditionally. When LedMode is Custom, the custom animation is the real output. When it is Chroma, the Razer sync is. Stopping those would kill the applied effect. So I guard each stop on LedMode not being the matching type. I'm also updating the summary comment to say so. A test should set LedMode to Custom, Chroma and some other mode, call the home reload, and check which of the two keeps running. It should also check that the pattern animation is stopped in every case.